A device picker dialog in the event configurator shows a tree of devices, events and actions. The caller reads what the user picked only after the dialog has closed. Under Mono that comes back empty: no device, event or action, even though the user selected one and confirmed. The choice should survive the dialog closing, so that callers get the picked device, event or action on every runtime.

Today the SelectedDevice property and the selected-event and selected-action properties all read treeViewDevices.SelectedNode directly. The caller reads them after Close(). On .NET the TreeView probably still reports its node at that point, but the comment I'm adding records what Mono does: it destroys the dialog's handle on close and forgets the selection. So every property returns null. SelectedDevice also uses GetDeviceNode to climb from an event or action node up to its device, but it only gets there if it has a node to start from.

The simplest fix that doesn't depend on handle lifetime is to remember the node myself. In treeViewDevices_AfterSelect I store SelectedNode in a private selectedNode field on every selection change, and the three properties read that field instead of the control. The null checks stay as they are, because the field is null until something is selected. I also considered caching the device, event and action values at OK time, but that would mean touching every close path. A single field set where selection already changes keeps the properties' existing logic intact. Other places in the form that read SelectedNode while the dialog is open can stay unchanged. A test should open the dialog, select an event or action node, close it, and then assert that SelectedDevice returns the owning device and that the matching event or action property is non-null.